The upload handler for CymeVo submissions holds the per-submission upload folder in a local variable whose name is written in a mix of Latin and Japanese characters. This is awkward to read and type. It should get a plain English name so the code is easier to maintain, with behavior unchanged.

In the submission branch, once the matching user is found by a case-insensitive UserName comparison, the code builds a directory path from Server.MapPath("~/images/CymeVo/") plus the sfw.ID and a trailing slash. It stores that path in a variable named pathディレクトリ. If the extension checks out, SaveAs appends the school name and extension to that path. The odd identifier compiles, but it is hard to type and search for, and it does not match the English naming used in the rest of the method. The same cleanup is happening elsewhere, where einBildungsendenDatumOnline becomes timeSpan.

I'll rename it to filePath and update its single use in SaveAs. The value is really a directory, so a name like directoryPath would be more exact. I'm keeping filePath for consistency with the rename already settled on. This is purely a rename. The path concatenation, the extension comparison, and the IsSubmit and SubmitTime updates stay as they are, so a regression test only needs to confirm that uploads still land at the same location.